The EtherNetIP scan list check dialog reports a device-size shortage error too early. For a connection's IN or OUT device list, it flags the running total as below the product's minimum size even when later device rows are still filled in and would bring the total up. The shortage should be reported only when no configured devices follow. Separately, clicking the check-result list where the click leaves nothing selected throws an exception. Such clicks should simply be ignored.

In the check routine I walk each scan list entry i, connection j, and the device rows k of DeviceListIN and DeviceListOUT, building up nNodeDeviceSizeTotal. Inside that loop, once the total is still under DeviceSizeMinIN or DeviceSizeMinOUT, the else-if branch formats deviceShortageErrorMessage and reports the error. The problem is that this test runs per row. A partial total is compared against the minimum before later rows have added their sizes, so a valid configuration gets flagged as short.

The least intrusive fix is to keep the per-row structure and add one condition: raise the shortage only when every row after k has an empty Device string. I check that with Skip(k + 1).All(string.IsNullOrEmpty on d.Device). I could move the check after the loop, but the branch sits inside the loop next to the oversize check and its break. Restructuring the loop risks changing how that oversize path and other error handling behave. Empty trailing rows still count as "nothing follows", so the last real device triggers the check. If every later row is blank, All is true and the check runs as before. I make the IN and OUT changes identical.

In listViewCheckResult_MouseClick, the guard only looks at Items.Count, so SelectedItems[0] throws when a click deselects. I add SelectedItems.Count == 0 to the early return and update the comment to match. Tests should cover three cases: a short prefix followed by filled rows gives no error, a short total with only blank trailing rows gives the error, and a click with no selection does not throw.